The class that represents one USB data item (what `hgUSB.FindData` returns and what the incoming-data and start/stop events pass along) is still called `elnoNo`. The name is unclear, does not match the `hg` prefix used by the rest of the USB layer, and leaks into variable names such as `tmp_elnoNo`. I want it called `hgData` across the whole project: declaration, event handler signatures, local variables and those derived variable names. The rename must not change any behaviour. Every button, every draw routine and every handler should send and read exactly what it does today.

In this form, interactions with the device go through a reference typed as `elnoNo`, except that `btnAutoSetup_Click` also calls `hgUSB.SendRequest` directly. Each one is fetched with `hgUSB.FindData(module, item)` and then used through `SetDataUser`, `SendRequestStartStop` or its `Data` value. The flash-save and reset buttons use it, the USB receiver toggle on 0xF0/0x91 uses it, the on/off and five-line buttons use it, the setup and auto-setup controls use it, and so does the stop-all path in `frm770i_FormClosing`. The same type is the second parameter of `IncommingDataHandler` and `IncommingStartStopHandler`. It is also declared at the top of all twenty-five `DrawP` routines and of `DrawGraph`. The type name has no meaning I can make out, while its siblings are `hgUSB` and friends. That is the whole motivation: readability and consistency, not a defect.

I'm doing a straight rename to `hgData`, not softening it. A `using` alias would let the old name linger in half the files and hide the inconsistency instead of removing it. Switching locals to `var`, as one place already does for `cameraData`, would not help the event handlers. Their parameter type has to be written out and has to match the delegate the events are declared with. A plain rename keeps every call site explicit and greppable.

The class declaration itself, and any delegate or event declared with the old type in the USB layer, probably live elsewhere. They still need a look and must be renamed in the same step. Otherwise the handler signatures here stop matching and subscription fails to compile. In this file the local names (`data`, `SaveFlashData`, `ResetData`, `USBReceiver`, `data0` to `data3`) never embed the type name, so only the type tokens change. In other forms, names like `tmp_elnoNo` and `tmp_elnoNo1` carry the old name and should become `tmp_hgData` and `tmp_hgData1` so nothing refers to the old name in spirit either.

Everything else must stay exactly as it is. All the module and item arguments stay unchanged: 0xE0/18, 0xE0/16, `CamEventModule` with 0x20, 0x50, 0x51 through 0x55 and 0x56, `CamDataModule` with 0x76 and 0x77, and 0xE5 to 0xE8 with 0x20 and 0x50. The values passed to `SetDataUser` and `SendRequestStartStop` stay the same, and so does the order in the reset path, where the optional save is sent before the reset command. I won't touch the odd repetition in the draw routines, where `DrawP6`, `DrawP11` and so on reuse 0x51 through 0x55. That is outside a rename and changing it here would muddy the change.

For edge cases, I need to search for the old name in strings, comments, designer files and anything that might refer to the type by name through reflection or serialization. A text reference would survive compilation and break at runtime. I'll also check that no other type or member is already called `hgData`, which would cause an ambiguity or a silent shadowing. Korean comments and surrounding text stay untouched.

The test that matters is that the solution builds with no remaining `elnoNo` tokens, and that the event handlers still attach to the USB events. Beyond that, a smoke check should confirm behaviour is unchanged. `FindData` should still return a usable `hgData` for known pairs such as 0xF0/0x91 and 0xE0/18, and incoming replies should still reach `IncommingDataHandler` and update the UI as before. Flash save, reset, USB toggle and the stop-all on close should still emit the same requests.